The embedded Lisp evaluator gets scoping and argument evaluation wrong. A call's argument list evaluates only its first element and drops the rest. `set!` and variable lookup throw as soon as the name is not in the innermost frame, or when it must fall back to top level. `define` rewrites a local slot instead of creating a binding. Environment-define either returns false or builds a pair it never stores. Name checks hand back the car of a false value instead of reporting a clear error. Programs with nested scopes, multi-argument calls or top-level definitions should behave as the language describes.

Each affected procedure is a conditional that picks a delegate and invokes it, and almost every delegate body is wrong. The argument-evaluation branch conses `eval` of the car of `env.Bindings[0]` onto null and never recurses over the cdr, so only the first argument is evaluated. The two `env-set!`/`env-lookup` chains throw `LunulaException("env-set!")` or `("env-lookup")` when the current frame's car is null and again when the environment itself is null. The only path that does anything is when a frame exists, and there it calls an anonymous procedure on that frame. So a miss in one frame is a hard failure, not a step outward to the parent or to top level.

The small continuations that run after a frame search are just as broken. One throws `"putstr"` when a binding was found, which is plainly the wrong message and the wrong outcome, and returns null when nothing was found. The lookup continuation returns the found value, but on a miss it throws instead of moving up to `env.Parent`. The define procedure only overwrites `env.Bindings[0]` with a symbol built from `string-append`, with an `"&&"` prefix in one branch and a one-argument call in the other, then returns that slot. The environment-define procedure returns false for a null environment and otherwise conses a new pair onto the frame's car without storing it. The three name assertions, when `not` is true, return `car` of the value they just found to be false, and the list assertion throws a bare `"bad list"`.

Patching each lambda body in place would mean writing out long chains of `ToplevelLookupBinding(...).Call` again, and it is clear those chains are where the mistakes crept in. Instead I route each branch to a small per-operation object that takes `owner = this` and the current `env` and exposes one method per case: define-value versus define-function, set-in-parent / set-found / set-toplevel, lookup-in-parent / lookup-found / lookup-toplevel, define-local / define-toplevel, and a `Fail` for each assertion. The conditionals around them stay as they are, so which case fires is decided exactly as before. Only the action changes. Those types are not declared in this file's changed regions, so I still need to confirm they exist elsewhere with matching members.

The found-lookup continuation now builds an `ft` with an `anx` field and calls `Rest()`. The name is unclear, and I need to check that it really returns the binding's value, since that branch returned the value directly before. Its miss branch walks to `env.Parent` and calls `LookupInParent`. When `env.Parent` is null at the outermost frame, that helper has to fall back to the top level or raise an error rather than dereference null. The set-continuation counterpart now assigns on a hit and delegates to the parent on a miss, and it needs the same guard.

The assertion `Fail` paths should throw an informative exception, not return a value, because callers use the result only for its side effect. The local-define path must actually mutate the frame's car. Otherwise a later lookup in that frame will still miss.

Tests should pin down that `(list 1 2 3)` evaluates all three arguments in order, and that `set!` on a variable bound two frames out updates that outer binding. They should also cover a `define` inside a body followed by a lookup in the same body, a top-level `define` seen from a nested function, and a lookup or `set!` of an unbound name raising an error instead of crashing on a null parent. Passing a non-symbol to `define` or `set!` should produce a clear failure, not a car-of-false error.